Redacting an area leaves the vector drawings underneath it in place. Only text, pictures and comments are taken out. A redacted region can therefore still carry lines, shapes or drawn content in the saved copy. Redaction should remove the drawings an area touches as well, so that nothing drawn under a box survives.

Right now `Remove` walks the page objects and acts on text and image objects but not on paths. Paths are skipped on purpose, as the comment about frames, rules and backgrounds says. For text and pictures, an object stays if it is not wholly inside the area and `Cut` or `Paint` manages to trim it. That means drawn content under a box is never touched. I will treat `FPDF_PAGEOBJ_PATH` as something to remove. Trimming a path geometrically would be far harder than cutting characters or pixels, so any path the area touches goes whole. Text and images keep their partial handling. I also need to update the doc comments on `Apply` and `Remove` so they mention drawings.

The existing test pins the old behaviour. It redacts a small white box over a line and then checks that the line can still be snapped near (400, 200). That expectation is now wrong, so I will drop that second area and the snap check. The part that stays is that the words before the area survive. A new test should probably confirm that a path crossed by an area is gone.